Integration tests that set up a test chain do not behave like the running program. Callbacks posted by the browser engine come back through the test runner's own context rather than the forms thread. Tests should see the same threading behaviour as the real program, so async results resume where the app expects them.

UseChain in TestDb currently only seeds the database. It deletes and re-inserts the m_chain row for the given code, and the summary says it also touches M_SYSF_TB and M_TENP_TB. It never sets up a synchronization context. Tests therefore run under whatever context the test runner installs, or none at all. In the program, work that the browser engine posts resumes on the forms' thread through a WindowsFormsSynchronizationContext. Under the runner, continuations land elsewhere. That probably explains test behaviour drifting from production, such as code after an await running on a different thread.

Every test that prepares a chain already calls UseChain, so that is the simplest place to install a WindowsFormsSynchronizationContext with SetSynchronizationContext. Doing it there avoids touching each test or adding a separate setup hook. One caveat is that the context is set on the calling thread only. If the runner moves work between threads, I still need to check that this holds. A test should confirm that a posted browser callback resumes on the thread that called UseChain.